Saving area custom fields reports success before followers are notified. If that notification fails, the caller never learns of it. The save should report success only after followers have been notified, and any failure there should reach the caller, the same way the assigned-user notification already does.

In PutAreaCustomFieldsCommandHandler, the value update is awaited with CancellationToken.None, and NotifyAssignedUsersCommand is awaited with the request's token. NotifyFollowersCommand, though, is sent without being awaited. The handler returns Result.Success() while that task may still be running, and any exception from it is lost. The comment says this outright. The fix is to await the send. I'll pass cancellationToken, matching the assigned-users call just above it. I'll leave CancellationToken.None on the update alone so the stored fields still can't be cancelled. Because the token is passed, cancelling the request can now stop the followers notification.

The same fire-and-forget pattern turns up in the glossary entry, domain, column and data source handlers, and in NotifyAssignedUsers' UserAssignedNotificationCommand loop. Those should change together so behaviour is consistent, and the comments and doc summaries need updating to say the send is awaited. A test should make NotifyFollowersCommand throw and check that the exception reaches the caller. It should also check that the notification has finished before Handle returns.